The Fortran intrinsic support for character strings has no TRIM or LEN_TRIM. Translated program code calls both, so it cannot run until they exist. They must behave like Fortran: trailing blanks are dropped, leading and embedded blanks are kept, and an all-blank or empty string yields length zero. They must work on a substring that starts at any offset in a byte buffer.

Character values here are byte arrays plus a first position and a length, the same shape that ADJUSTL takes. LEN_TRIM only has to scan back from the end of that window while the byte is a blank (32) and stop at the first other byte. The loop must be guarded by i > 0 so an all-blank or zero-length window gives 0 and never reads before str_firstposition. Only byte 32 counts as blank; tabs and other whitespace stay, which matches Fortran. TRIM is then LEN_TRIM plus a copy. The caller supplies a result buffer and receives the length through a ref parameter, the same out-buffer style the rest of this code probably uses, so nothing new is allocated.

The copy goes to index 0 of result. The caller must size that buffer for at least the trimmed length. Tests should use a window that does not start at 0 and has blanks at both ends, checking that only trailing blanks go. They should also cover an all-blank string and a zero-length window, where the length must come back as 0.